The Postgres tests spell out the connection-string fallback twice: once in the Postgres test context and again inline in the stored-procedure test. If someone changes the default or the PRIVOBEX_PG handling in one place, the other silently drifts. There should be a single definition both use.

Right now PostgresContext holds a private static readonly ConnectionString that reads PRIVOBEX_PG and falls back to a hard-coded localhost string. StoredProceduresRunOnPostgres builds its own NpgsqlConnection by repeating the same environment lookup and the same literal. The two happen to agree today, but nothing keeps them that way. The test could end up hitting a different database than the context the rest of the suite uses.

The smallest fix is to widen ConnectionString from private to internal and have the test open its NpgsqlConnection with PostgresContext.ConnectionString. Both are inside the same test assembly, so internal is enough, and it keeps the value off any public surface. I considered going through the context's CreateConnection, but the test works with Npgsql types directly and doesn't need the context. Behaviour shouldn't change: the variable will be read only once, at static initialization, and the fallback is identical.